The warehouse exit routine, AlmacenCN.GenerarSalidaAlmacen, hands back the id of the stock movement it creates, and callers store that id as the charge's IdMov. Today callers pass that id by reference, so the call reads as if the routine needed an incoming value. It does not: every caller just seeds a zero. The parameter should be declared as output only, so the intent is clear and the compiler guarantees a value on return. The calls in the work-order part screens, including this one's two material-charge paths and their comment, need to match.

In this file there are two places that register a material charge against stock. Both declare a local `id_mov_` set to 0, call `AlmacenCN.GenerarSalidaAlmacen` with a long argument list that includes origin `Obra`, table name "ERP_OBR_CARGOS_MATERIALES", the part id and "P". They pass `ref id_mov_` and then copy it into `carAux.IdMov`. The 0 is never read as an input. It exists only because `ref` demands a definitely assigned variable. The comment above the first assignment even says the id "is filled in by the ref argument", which already describes an output.

The movement id parameter is meant to become `out`. Once it is, every call site that still says `ref` stops compiling, so this file has to move along with `FrmCargosAviso` and the components screen that passes `id_salida`. I am changing only the argument modifier at both calls. Every other argument stays exactly as it is, and the `carAux.IdMov = id_mov_` assignments stay too. I am also updating the comment so it says "out argument" and stays accurate.

I could drop the `= 0` initialisers now that `out` no longer needs them. I could also declare the variable inline in the call. I am leaving both locals as they are. That keeps the change mechanical, and the redundant initialiser does no harm. Rewriting the declarations in two branches would widen the change for no behavioural gain.

The behavioural edge is the failure path. With `ref`, if the routine returned early without touching the id, the caller's 0 survived into `IdMov`. With `out`, the routine must assign on every path. So what `IdMov` gets when no movement is created now depends entirely on what the routine writes on those paths. That still needs a look, to confirm it writes 0 or some other value callers treat as "no movement". A test should cover two cases. After a successful exit, the charge's `IdMov` equals the id of the movement just inserted. When the exit cannot be generated, `IdMov` ends up with a defined value and not one that could point at an unrelated movement. Both material-charge paths in this screen should be exercised.